The messages form in QuabeLor.SIGE3.Mensagens.Interface still refers to its embedded message-list control by the old type QuabeLor.SIGE3.Mensagens.ucListaMensagens. That control now belongs in the Interface namespace, so the form must point at it there, or it won't build or load its list.

The designer code of this form builds ucListaMensagens1 as QuabeLor.SIGE3.Mensagens.ucListaMensagens and declares the field with that same fully qualified type. The form itself is already in QuabeLor.SIGE3.Mensagens.Interface. The list control is probably being moved into that namespace along with the other interface pieces. Once it is, the old qualified name no longer resolves, and the form fails to compile. The designer writes full names, so the old name stays stuck even after the class has moved.

I could add a using, or trim the name to just ucListaMensagens since the form shares the namespace. Instead I'll fix both spots to the full QuabeLor.SIGE3.Mensagens.Interface.ucListaMensagens, because that matches what the designer writes and keeps it stable when regenerated. I still need to check whether any other form or designer file names the old type. A build, plus opening the form in the designer to confirm the list control instantiates, is the real test here.